The xmlsignature API refers to its signing context under several different namespaces: resolver, model, context and obj. Callers and implementers cannot pass one context object to resolvers, model elements and validators without type mismatches. Every component should accept the same context type, found at the xmlsignature root.

In this resolver, isResolvable and resolve take the context as resolver.Context. Other parts of the package name it differently. KeyInfo uses model.Context. One validator aliases context.Context, and another holds the result of XMLSignature.getContext() as obj.Context. Because of these split names, a context produced in one place does not match the parameter type expected in another. I am consolidating on a single Context type at the xmlsignature namespace root. For this resolver that only means changing the parameter type in both public virtual methods. The method bodies stay as they are, since the names aBaglam and aContext remain.

Because the methods are virtual, every subclass that overrides isResolvable or resolve has to update its signature too. The same goes for IResolver, if it declares these methods, and for every using alias that still points at resolver.Context. I still need to search for those. A test should resolve a URI using the context returned by getContext() on a signature and confirm that it compiles and dispatches through IResolver.